Several short or vague local names in Highseat make the code harder to read. In the option setter the single-letter `v` hides that it holds the clamped or normalised value. Rename such locals to say what they hold, and leave behaviour unchanged.

The setter turns the incoming value into a stored value. For a Toggle it becomes 1 or 0. For other kinds it is clamped between option.Min and option.Max. The result is then compared with Live(option). If the two match, the pending entry is dropped. If not, the value is written to _pending under option.Key. The local that carries all this is called `v`, which says nothing, even though the comment above it is about clamping happening before the comparison. Calling it `clamped` makes that comment and the code agree.

This is only a rename, so the logic stays the same: toggle normalisation, the Min/Max bounds, the equality check against Live and the overwrite-by-key all behave as before. The same pass renames vague locals in other files, such as `list`, `prev`, `flag`, `section` and `tabW`, and `Console_` becomes `CommandLine`. Any other references to `Console_` still need checking. The existing tests for clamping and for the pending-removal edge case should pass unchanged.